The shared HTTP client used to upload diagnostics email can be created more than once when several sends start at the same time. One caller may get a client that is later overwritten and never disposed. I want every caller to end up with exactly one shared client, with its User-Agent set once, even under concurrent first use.

Right now the getter checks `_emailHttp` for null and then assigns a fresh `HttpClient` with infinite timeout, adding the "Torromex-Support" User-Agent. Two threads can both see null. Each builds a client and each writes the field, so the last write wins. The other client is no longer the shared one, and nobody disposes it. The test path that wraps `EmailHandlerForTest()` stays untouched, as does the early return when the field is already set.

I'm keeping the lazy, lock-free shape. I build the client into a local, set its User-Agent, and publish it with `Interlocked.CompareExchange` against null. The winner returns its own client. A loser disposes the client it just made and returns the one already stored. Because the header goes onto the local before it is published, no one sees a half-set client, and no header is added twice. A lock or `Lazy<T>` would also work, but a lost race here only costs one throwaway client. A test should start many concurrent first calls and check that they all get the same instance, with a single User-Agent entry.